The three normalized-array getters for choice, distance metric and distance angle each put the copied 2D array into a throwaway local and then return it. That is noise repeated in every method. Tidy them so each returns the copy directly, with no change in behavior.

Each getter mutates its source field in place through ZalmeVan.Geometry.Tools. The Choice getter first cuts the minimum value, then all three normalize and apply IntervalExtension with the field's maximum. Each then calls CopyTo2dArray, stores the result in a local outputArray, and returns it. The local does no work. It is never inspected or reused, so returning the CopyTo2dArray result directly has the same semantics and reads more cleanly.

I am keeping the scope narrow. I considered factoring the shared normalize/extend sequence into one helper, since two of the methods are nearly identical. I'm leaving that for later because it changes structure rather than just removing a redundant temporary. The order of the in-place mutations and the fresh copy that is returned stay exactly as they are, so callers see no difference and no signatures change. Existing tests that check the returned arrays should pass as they do today. If any test is needed, it only has to confirm that the returned values and dimensions match what the getters produce now.